Several HTTP helper methods in the TordaVel.Utils code name their StreamReader local `responce_reader`. It is misspelled, and its snake_case style doesn't match C# naming conventions or the rest of the codebase. Rename it consistently to a correctly spelled camelCase name so the code reads cleanly and searches for "response" find it. Behavior should not change.

Three methods here follow the same pattern. Each creates an HttpWebRequest, casts the result of GetResponse to HttpWebResponse, returns early if that is null, and wraps GetResponseStream in a StreamReader called `responce_reader` inside a using block. The first method stores ReadToEnd into `result`. The other two call ReadToEnd and discard the output, probably just to drain the stream. The only problem is the identifier: it is misspelled and snake_case. I'll rename it to `responseReader` everywhere it appears.

This is a purely local rename, so the using scope, the null check, the catch blocks and the return values all stay exactly as they are. I'm deliberately not restructuring anything else in these methods, even though they repeat each other, so that the change stays trivially reviewable. No other files are being touched in the same sweep, but I should grep the whole project for any remaining `responce` spellings. No new test is needed beyond confirming that the project still compiles and that the existing request helpers return the same strings as before.